When the DSR has no users, authorizations, schedules, access point modes, day exceptions, day exception groups or day periods, the wrapper's id-listing and find calls return null instead of an empty array. Callers that loop over the result, run LINQ on it or compare it with local data then fail with null reference errors. This shows up in ordinary situations, such as a fresh controller or one where every schedule has been removed. Every one of these read calls should always return an array, empty when there is nothing to report, so callers never need null checks.

The wrapper is a thin pass-through over the generated client. The getXxxIds and findXxx methods for users, authorizations, schedules, access point modes, day exceptions, day exception groups and day periods all return whatever _client returns. On the wire, an empty list from the DSR arrives as zero elements. The generated deserializer does not turn that into an empty array; it leaves the array as null. So the wrapper returns null exactly when the controller holds nothing of that kind. That is the normal state for a new installation or after a full cleanup.

I could make each caller defensive, but there are probably many call sites across the communicator. One missed check would bring the crash back. I could also edit the generated client, but that code can be regenerated and any edit would be lost. The wrapper sits between both, so normalising here fixes every caller at once. I will coalesce each of these returns to an empty collection expression. I will also add a short comment saying why, so nobody later removes the coalescing as redundant.

I will limit this to the list and find methods. The add, update and remove operations return single ids or nothing, and mapping null there to an empty value would hide real failures. For the find methods, a null could in principle also mean the caller passed ids the DSR does not know. Returning an empty array in that case is still right, because callers already match results by id and will see the missing entries. Callers that deliberately treated null as "nothing there" will still behave correctly with an empty array, since iterating it does nothing. Any code that branches on null specifically still needs a look.

Other code needs review too. Code that compares downloaded items against the wanted set now always gets a real collection. The lazy Where and Except chains there are worth materialising so they are not re-evaluated against that data while items are being removed or added. I should also search the rest of the codebase for null checks on these results. Those checks become dead code and could mislead readers, though they do no harm.

A test should use a stub client that returns null from each wrapped list and find method, and assert that the wrapper returns a non-null, zero-length array. A second case should check that a populated array comes back unchanged, which confirms the coalescing does not alter normal results.